The task list page no longer builds against the current signatures of the code it calls. Its calls to the view model's Update, to the DrawingPage constructor and to the task filter popup use named arguments (firstTry, center, fetchFilter, addCalloutToPage, isFilterBuildingLocked) that those members no longer accept. The page should compile again and behave as before. It should still load its list off the UI thread and report a failed load. It should still open the drawing and the filter popup with the same options. Leftover clutter at the top of the file should go.

Today the page's appearing logic calls ViewModel.Update(firstTry: true) inside Task.Run and sends a faulted result to CalbedexUtil.ReportError. The drawing button clones the task filter, strips location filtering and builds a DrawingPage with center, fetchFilter and addCalloutToPage all set to true. The filter button builds a TaskFilterMainPage from a cloned filter, the folder and isFilterBuildingLocked. Those named arguments no longer match the parameters. The folder page in the file store module now calls Update(loadFromCache: true), so Update's boolean is probably loadFromCache now. The popup's flag is probably zoneIsStatic, and the DrawingPage's three booleans are probably saveToCache, canChangeLocation and accountForSafeArea.

The least disruptive fix is to keep named arguments and just use the new names. I won't switch to positional booleans: three trues in a row are unreadable and easy to misorder. The catch is that I'm assuming each renamed parameter keeps its old meaning. The DrawingPage mapping is the riskiest, because center, fetchFilter and addCalloutToPage do not read like saveToCache, canChangeLocation and accountForSafeArea. I still need to check the DrawingPage constructor to confirm that passing all three as true is still what this page wants. I also need to confirm that Update's loadFromCache matches the old first-load meaning. The filter popup still gets ViewModel.IsFilterBuildingLocked, now under zoneIsStatic.

While I'm in the file, I'll drop the unused Field.ViewModels.Cells using and the XamlFilePath attribute on the class. I still have to check that nothing in the XAML setup relies on that attribute. Other callers of these members also need their argument names updated, and the DaluxUtil references elsewhere should become CalbedexUtil. A test should check that the page builds. It should also check that opening the drawing still shows the filtered selection without location filtering, and that the filter popup still respects the locked-building state.